Redoing a composite record operation replays its parts newest-first, the same order as undo. So a create followed by a modify is redone as modify-then-create, which breaks dependent steps. Redo should replay the operations in the order they were added, while undo keeps running newest-first.

MelvolinCompositeDataOperation keeps its parts in a stack, _operations. Enumerating that stack yields the newest entry first, and Undo, UndoCache and Redo all iterate it directly. The class comment even documents that all three run in reverse order of Add. That is correct for undo, because the latest change must be unwound first. It is wrong for redo: redo has to replay history forwards, so a "modify" that depends on an earlier "create" is applied before its target exists. The cause is simply that Redo shares the enumeration order of Undo.

The smallest fix is to iterate _operations.Reverse() in Redo via System.Linq. That keeps the stack, Add, Undo and UndoCache as they are. I could switch the storage to a list and reverse in Undo instead, but Undo and UndoCache already behave correctly, so I leave them alone. I also update the class comment. A test should add "create" then "modify", call Undo and then Redo, and check that the log reads undo modify, undo create, redo create, redo modify.